Edge treats A-B and B-A as equal, but its hash does not follow that equality. So hash-based collections, Distinct, and dictionaries keyed by edges treat one edge named from either end as two different keys. Equal edges should hash alike so those collections work correctly.

Edge.Equals already matches edges that have the same ParentPrimitive and the same two vertices in either order, comparing by reference. GetHashCode is not overridden, though, so it falls back to the default per-instance reference hash. Two separately constructed edges that are equal under Equals almost always land in different buckets, and HashSet, Dictionary and LINQ Distinct never get as far as calling Equals on them. The doc comment even admits this. I'll delete that caveat and add an override.

The hash must ignore the order of the vertices, so XOR-ing the vertex hashes together with the primitive's hash works. Because XOR is commutative, A-B and B-A come out the same. Each piece handles null with ?. and falls back to 0 so a missing vertex doesn't throw. If both vertices are the same object they cancel under XOR. That only makes the hash weaker, not wrong. A test should build Edge(prim, a, b) and Edge(prim, b, a) and check that Distinct leaves exactly one.